The group-admin view model shows alerts when a member is enabled, disabled, removed from the group, or accepted into it. For each alert it builds the message in a temporary string, passes it to the alert, and then sets the string to null by hand. That adds noise, repeats one pattern four or five times, and suggests the nulling does something. The wanted outcome is the same alerts with the same text and the same follow-up behaviour, written more directly so the handlers are easier to read.

Each of these handlers builds a string such as "User " + UserEmail + " Enabled", or the "removed from" / "accepted into" variants with GroupName. It stores the string in a local like _enable, _disable or _result, calls UserDialogs.Instance.Alert with it and the "Group Admin" title, and then assigns null to the local. In the removal branches the nulling comes after Return(), and in the accept branch it comes after _pending is cleared and IsPendingVisible is raised. The nulling does nothing useful: the local goes out of scope right away, and in C# assigning null does not free the string sooner in any way that matters here.

I plan to pass the concatenated text straight into Alert and drop the temporaries and their nulling. Alert still gets the same arguments in the same order. Return(), the _pending reset, the IsPendingVisible notification and the later _mexresults = null all stay where they are relative to the alert. I am keeping _mexresults = null as it is. It may be a field and not a local, so it needs a look before I treat it the same way. A helper for the "User ... " prefix would also work. But the messages differ in shape, some using GroupName and some not, so inline concatenation is the smallest and clearest edit. The same tidy-up fits the other view models that use the request/json and final temporaries, so I will apply it there consistently.

No behaviour should change. A test, if there is one, should check that each branch shows the exact same message and title as before, and that the accept path still hides the pending controls.